Terraformation can't advance much today. Only the heater raises heat. Nothing raises pressure, and the vegetube grows plants but gives no oxygen. There is also no in-world way to see the current and next stage. Players need buildable pressure and oxygen sources, powered by the base's energy, plus a screen that shows stage progress.

Right now the catalogue sets the vegetube up with one inventory slot, 0.2 plants per second and -0.3 energy. It generates no oxygen, and no drill or terraformation screen is registered, so nothing raises pressure or oxygen. I'll give the vegetube 0.15 oxygen per second. I'll add a Drill1 machine (iron and cobalt) that gives 0.2 pressure and uses 0.5 energy. I'll also add a ScreenTerraStage screen built from iron. Both use prefabs in a new TerraformPrefabs class and go through the same Constructible and Add path as everything else, not through a special case.

The tests need to pin down the gating. With too little energy, heat, pressure and oxygen rates stay at 0 while plants still grow at 0.2. Once two generators are running, the rates become 0.3, 0.2, 0.15 and 0.2. They also need to check that stages advance in order, that the HUD shows the units and the screen shows the stage names, and that the save keeps the higher heat and pressure. The HUD builder and AlertNoEnergy change alongside this.